On the SCA biometrics screen, the fingerprint prompt, "use security code", continue, retry, close and both error-dialog buttons do nothing when tapped, which leaves users stuck during strong customer authentication. Every one of these actions needs to respond and run its handler.

The view model's constructor stores the dialog service, the SCA manager and the logout service, but it never builds the commands the view binds to. Those are AuthenticateFingerprintAsyncCommand, NavigateToUseSecurityCodeAsyncCommand, the _continueAsyncCommand backing field, RetryAsyncCommand, CloseAsyncCommand, ErrorPrimaryButtonAsyncCommand and ErrorSecondaryButtonAsyncCommand. Probably they stay null, so the bindings have nothing to run and the handlers are never reached. I will create each one in the constructor with Command.Async, pointing it at its matching Execute method. That way every command exists before the view binds, and nothing depends on lazy getters or on the order of binding. Continue probably stays behind a backing field because its public property adds logic, and that property still needs a look.

This screen matters more now. Android sends Core.BiometricsRegisterFaceId to the fingerprint activity. The Idemia service also stops re-wrapping ScaException as Unknown, so specific errors reach these error buttons. A test should construct the view model and check that each command is non-null, and that running it calls its handler. The error buttons in particular should each trigger their primary or secondary action.